The product form's code is hard to follow and risky to maintain. Locals carry meaningless names such as text, text2, num and num2, so it is unclear what each holds. Calls that update the products grid copy the grid into a throwaway local and write it back afterwards. Values that are never used are still stored, and one object is created only to be replaced at once. Tidy this code so each name says what it holds and only what is needed remains, with exactly the same behaviour for loading, searching and filtering products.

Today RecargarProductos builds a field string into a local called text, passes it to Update_BD_Local, and then reloads the grid. To do that it copies generalprincipal, _conexion and grid_Productos into locals, calls cargarGridProductos with the grid local passed by ref, and assigns the local back to the field. BuscarProducto_Click does the same around BuscarEnGrid. It also keeps the unused bool result in flag and the unused int from Filtrar_DataGridView in num. It splits the search result into text2 and text3, then copies those into textoNombre and textoCodigo before the call. None of this changes the result. It only makes the code harder to read, and the generic names hide what the values mean.

I plan to pass grid_Productos by ref straight into cargarGridProductos and BuscarEnGrid. That removes the copy-in, copy-out dance. The one thing I must confirm is that grid_Productos is a plain field. A property can't be passed by ref, and if it were a property the write-back pattern would be the only option. I also need to think about whether either callee reads this.grid_Productos during the call. With the copy, the field kept its old value until the call returned. With a direct ref, writes show up at once. That probably doesn't matter here, but it is worth a look inside both methods. The form's load path, in another file, uses the same pattern with a local named grid, so I'll change it the same way to keep the two call sites consistent.

For naming, text in RecargarProductos becomes campos, because it is the field list for the update. The search result becomes resultado. The two split parts go straight into textoNombre and textoCodigo, which matches BuscarEnGrid's parameter names. The column name arguments are passed inline rather than through columnNombre and columnCodigoNuevo. In CargarProveedores and CargarSecciones, num is a running counter and num2 is the value handed to ObtenerColorBoton, so I'll call them contador and indiceColor. The checked additions and the modulo expressions stay exactly as they are. ObtenerColorBoton copies its parameter into left and compares that, so comparing indice directly is equivalent.

In Proveedor_ClickBoton and Seccion_ClickBoton, a new PanelTactil.ObjetoPanel is constructed and then overwritten by the cast. I'll cast directly. This assumes the ObjetoPanel constructor has no side effects worth keeping, which I should check. The (object) cast before comparing Valor with DBNull.Value can go if Valor is typed as object, because the comparison stays a reference comparison. If Valor has some other type with its own == operator, dropping the cast could change which operator runs, so I'll check its declaration before removing it. The string text becomes idProveedor or idSeccion. The discarded Filtrar_DataGridView return value is simply not stored.

I considered bigger changes, such as merging the near-identical provider and section loaders or click handlers. I'm not doing that here. The two differ in the query, the Numeros.Entero keys and the handler they attach, and folding them together would mix a behavioural risk into what should be a pure cleanup.

No observable behaviour should change. A test should load the form and check that the grid is populated as before. It should run a product search and confirm that the matching row is selected and shown. It should click the "all" button and a specific provider and section button, checking lblFiltro's text and the filtered rows. It should also confirm that button colours still cycle as before across several providers and sections.